Two helpers register test prefabs, and they disagree. The test harness's version names the root object after the whole resource path, such as "VR/VR_Background" or "Levels/MapData". The program's own setup code has a private helper that names it after only the last path segment. So a prefab's name depends on which helper built it.

There should be one shared way to register a prefab under an inactive root. It should return the registered object, and the prefab should get the same name wherever it was built. The VR, setup, lobby, online, level, component and customization tests should all use it.

Right now `Host.Prefab` builds a GameObject named with the full `path` and keeps it inactive while `build` runs. It then adds it to `Resources`, reactivates it and returns it. `Program` has a nearly identical private `static void Prefab` that strips everything up to the last '/' when naming the object and returns nothing. The behaviour is the same except for the naming and the return value, so keeping both invites drift. A prefab registered under a folder path also ends up with a different name depending on the caller.

I'll keep the `Program` version as the single implementation, because its last-segment naming matches how a loaded asset is normally named. It becomes public and returns the `GameObject`, and the summary comment moves with it. Then `Host.Prefab` can be deleted outright. Every test caller switches to `Program.Prefab`. That covers the controller UI objects, map canvas, tutorial and background in the VR tests, plus the map button, loading and popup prefabs in setup. It also covers the player prefabs in the lobby and online tests, the marker, storm and player prefabs in the level tests, and the map data, help and character setup prefabs elsewhere. `Host.Wire` and `Host.Child` stay where they are. `Host` may no longer need `Action` after the removal, and that still needs a look.

On edge cases: a path with no '/' gives `LastIndexOf` a result of -1, so `Substring(0)` keeps the whole string. Plain names like "Player" and "MapCanvas" therefore don't change. Folder paths like "VR/VR_Background" and "Levels/MapData" now produce "VR_Background" and "MapData". Anything that finds these objects by name probably needs checking. A test should pin down three things: the registered object's name is the last path segment, loading by the full path still returns it, and components added during `build` don't wake until a copy is made.